The tax-number (NIP) check used during order import can only be reached through an order-import instance. Other parts of the project need the same rule without building one. Order import must behave exactly as it does now.

Today the import checks the NIP only when d.ValidateTAXNumber is set and zDok.F_NIP is not empty. It strips dashes and spaces, trims the result, and passes it to this.IsValidNIP. If the number fails, F_NIP is cleared and Dok_Dokument becomes "Paragon". F_NIP itself keeps its spaces. I want IsValidNIP to be callable without an instance, and I plan to make it static. C# does not allow a static member to be called through "this", so this call site has to drop the qualifier. I still need to confirm that IsValidNIP reads no instance state. The other way, having callers construct the importer just to validate a number, is wasteful.

Any other callers that write this.IsValidNIP need the same fix. A test should show four things:
- a malformed number containing dashes and spaces is still cleared and switched to "Paragon"
- a valid number written with spaces keeps its spaces in F_NIP
- an empty F_NIP is left alone
- nothing is checked when ValidateTAXNumber is false